The enum that reports why a subtitle event's "final" flag was rejected carries a name tied to one specific gateway protocol version. The same parser and the same reasons now serve several backends, including the Aliyun Paraformer client and the remote transcript session. The name should describe what is being validated, the final flag, rather than where it first came from.

Today BackendSubtitleEventParser.Parse hands back an out value of AiGwV2FinalRejectionReason. ReadFinal returns Missing when there is no "final" property and InvalidType when the value is not a JSON true or false; otherwise it returns None and sets isFinal. Both AliyunParaformerRealtimeBackendClient and RemoteTranscriptBackendSession compare that value against None and log a warning with the reason. None of this is specific to any gateway version. The name is just misleading, and it will keep getting more misleading as more backends use the parser. I'm renaming the enum to FinalFlagRejectionReason and moving it into a file of its own name. It stays in the PCSubtitle.Infrastructure.Backend namespace, stays internal, and keeps the same members.

I prefer a plain rename over adding an alias or a second enum because the type is internal, so every use lives inside this solution. The parser, ReadFinal, both backend clients and the tests all have to switch over together. The logged text is built by interpolating Reason={rejection}, and that prints member names such as Missing, not the type name, so I'd expect the log output to stay the same. In BackendRulesTests the assertions only need the new type name. They should keep checking three cases: a missing flag gives Missing, both a string "true" and the number 1 give InvalidType, and a valid translation gives None.